A test in Levels2Tests is named MendedRules, and its comment tells the history of bugs rather than the behaviour it checks. Readers of a test list need to see what is being checked: cloud lifetime, a painting's scale when it falls back into its frame, and a puzzle that starts part-way. The name and comment should say that instead of what was once broken.

The test MendedRules checks three unrelated behaviours in one body. A cloud lives 4 to 8 seconds; it starts from Clouds(100f) and runs 3.9 seconds, so the cloud should still be alive. A painting falling back into its frame keeps its scale. A puzzle that starts off 0 skips only the textures passed on the way up. The comment explains each by the old defect: size and lifetime swapped, scale read before it was stored, skipping past the bucket's end. That only makes sense to someone who knew those bugs. A failing test called MendedRules also tells a reader nothing about what broke.

I will only rename the method and rewrite the comment so it states the expected behaviour. The assertions stay as they are. Splitting the test into three facts would give clearer failures, but that changes what runs and goes beyond a naming cleanup. The test is discovered by its [Fact] attribute, so probably nothing else refers to the old name. A quick search will confirm that.